The player walks every scene root's hierarchy itself, through a private recursive helper, both to find a game object by name and to find the script that handles a method. That traversal belongs with the scene, so other code can reuse it instead of copying the recursion. Lookup results should stay the same.

Right now the static `Player` class has its own `Tree` helper. It recursively yields a root followed by all of its descendants, through `transform.childCount` and `GetChild`. Both `Handler` and `Find` flatten `SceneManager.roots` with `SelectMany(Tree)`. `Handler` scans every object's `MonoBehaviour` for a public declared method, and `Find` returns the first object whose name matches. Knowing how to walk the scene is the scene manager's job, and anything else that needs every object would have to repeat this recursion. So I'm moving it into `SceneManager` as an `All()` method that both call sites use. Once `Tree` is gone, the `System.Collections.Generic` import is no longer needed here.

The order matters. `Find` and `Handler` take the first match, so `All()` has to keep the same order: depth-first, parent before children, roots in their list order. Otherwise names that appear twice, or two scripts that declare the same method, would resolve differently. A test should build a small hierarchy with a repeated name and check that `Find` still returns the shallower, earlier object. It should also check that `Handler` still reaches scripts on nested children. The `SceneManager` side of the change still needs a look to confirm that `All()` really does match this order.